Unloading resources in the UnloadResource component is very slow when a scene holds many meshes. For every mesh it looks up all mesh filters in memory again. The unload should take time roughly proportional to the number of meshes and filters, not their product, and behave exactly as it does now.

Right now the loop over every Mesh returned by Resources.FindObjectsOfTypeAll calls FindObjectsOfTypeAll(typeof(MeshFilter)) as the array argument to System.Array.Exists. That means a full scan of loaded objects for every mesh. With M meshes and F filters, the cost is M full scans plus the per-mesh Array.Exists over F. The filter list doesn't change inside the loop. The loop only clears meshes and calls Resources.UnloadAsset, and neither should add or remove MeshFilter objects. So I can fetch the filters once before the loop and reuse that array.

I'm keeping the Array.Exists check against sharedMesh rather than building a HashSet of shared meshes. It's the smaller edit and it removes the dominant cost. A set lookup could come later if F gets large. The behaviour stays the same: a mesh referenced by any filter isn't cleared, and every mesh is still unloaded. A test should check that referenced meshes keep their data while unreferenced ones are cleared.